The parameterless convenience methods RfidMonitorStart, RfidReadSingle and RfidReadTag forward to their one-argument overloads with explicitly cast nulls. The casts add noise. The calls should read as plain null forwarding and keep calling the same overloads with the same behaviour.

Each of these parameterless wrappers calls its one-argument sibling with null and casts it to the parameter type: Select for RfidMonitorStart and RfidReadSingle, EpcCode for RfidReadTag. A cast like that only matters when more than one overload could take null, and it is there to settle that choice. I believe each method has just one single-argument overload with a reference-type parameter, so overload resolution already lands on the same target and the cast is redundant. Dropping it changes nothing at runtime or in the compiled call target.

The risk is that another single-parameter overload taking a reference type or nullable value still exists. A bare null would then be ambiguous and fail to compile, or it could bind somewhere else if a later overload is added. Before I remove the casts, I need to check each method's overload set. A build is the real check here. A simple test that each parameterless call behaves like passing null explicitly would pin that down.